Opening the CAD editor for the joint drawing and closing it always re-imports the drawing, and that silently replaces both drawings. Existing weld buildup (Schweißlageaufteilung) data is lost without warning. Users should be asked first and be able to cancel before anything is touched.

Right now the command handler takes JointDrawingVM.DrawingJDDxf, or an empty model if there is no CAD drawing, and writes it to a temp file. It shows dlgCadEditor and then always calls importDxf(tempFile). That import replaces both drawings through Clear, so the weld buildup layout goes too, and the user is never asked. The fix is to confirm up front. I will call AskDeleteWeldBuildup() at the top of the try block and return if it comes back false. That way the editor never opens and the temp file is never created. Asking only after the editor closes would let the user spend time editing and then throw the work away, so asking first is better.

Because tempFile stays null on the early return, any cleanup in a finally block probably has to cope with null. I still need to check that. I also want to confirm that AskDeleteWeldBuildup returns true without a prompt when there is no buildup. The comment before importDxf needs updating to say the import happens only after confirmation. A test should pin down two things: declining leaves both drawings unchanged and never shows the editor, and confirming still re-imports the file.